When a user cancels the publish or issue confirmation on the evaluation report, the result master is still saved. Cancelling should leave things untouched, with no save, so a declined confirmation has no side effects and doesn't write stale or unintended data.

Right now PublishProcess and IssueProcess both hide their modal, set IsPublished or IsIssued on _resultMaster when action is true and _resultMaster is non-null, and then call AddResultMaster unconditionally, fire-and-forget. So a "No" from the modal still triggers a save, and so does a confirm when the earlier fetch in PublishBtnClick returned null, in which case AddResultMaster runs against a null _resultMaster. I want the save to happen only when the flag was actually set. Moving the call inside the existing if keeps a single guard for both conditions. I'm not adding a separate null check inside AddResultMaster, since that would still leave the cancel path saving.

The comment above the guard currently says the save runs regardless of confirmation, so it needs rewording. The call stays unawaited, as before. A test should confirm that calling either handler with false, or with a null _resultMaster, triggers no save, and that true with a loaded record saves once with the right flag set.